The chapter-and-level scene index encoding (chapter times a multiplier plus level) is hard-coded as 1000 or 0x3e8 in many places, including GameData's array-index mapping and max-level tracking. All these spots should share one definition of the multiplier, so they cannot drift apart and it can be changed safely.

In GameData, SceneIndexToArrayIndex(int sceneIndex) divides and takes the modulo by the literal 0x3e8 to split a scene index into chapter and level, then maps to a flat array with 12 levels per chapter. SetLevelStep builds maxLevel as big * 0x3e8 + small. Other code encodes and decodes the same value with a decimal 1000: scene index properties, Roman-numeral display text, and the string keys used when sending step data. Nothing ties these literals together. If one changes and another does not, the array indices, maxLevel comparisons and server keys stop matching.

I'll route every use through ScenesData.BigSceneRate, which probably holds 1000, so that stored data and server keys keep the same values. I'm leaving the 12-levels-per-chapter literal alone, because it is a different quantity. A test should check that SceneIndexToArrayIndex(sceneIndex) matches SceneIndexToArrayIndex(big, small) for the same scene, and that 2-15 still encodes as 2015.